The level 2 tutorial asks the player to double tap the wizard to stun him, but the game has no wand stun of its own. Today the only stun available is Gabeuscus' rocks, and the tutorial test has to warp those rocks into the inventory just to get past the step. A real player without the item can get stuck. Double tapping the selected enemy should stun it with the wand, while a single tap should not. The tutorial should move on once the stun lands, and the test should check exactly this.

The tutorial step sets CanCastSpells to false and then loops while the enemy exists and its StunTimer is at or below zero, waiting for a stun. Nothing in Game's target selection produces that stun from a tap, so the step only passes because the test grants Gabeuscus' rocks through WarpItems. The test comment even says the rocks are the only stun a level has. I'll add the stun in Game's selection path. Each touch records the real time. A touch that picks the same target as the current SelectedTarget within WandDoubleTapTime (0.5 seconds) counts as a double tap and calls OnStunned with WandStunDuration on the enemy. I use realtimeSinceStartup because the tutorial pauses the game, and scaled time would break the timing. The tutorial also needs CanSelectTargets set to true, or taps on the wizard might never reach the selection code. That setting is probably worth checking elsewhere.

Edge cases: the first tap on a new enemy only selects it, because the target has to already be selected. Two taps more than 0.5 seconds apart also must not stun, since the time between the two taps is compared with WandDoubleTapTime.

In the test I'll remove the GabeuscusRocks constant and the warp, along with the ToMainMenu call that existed only to do the warp. I'll find the nearest enemy and tap it once, wait a second, then tap again. StunTimer should still be 0 after that slow second tap. A third tap 0.2 seconds later should leave StunTimer above zero and CanCastSpells true. After that, the existing flow continues, with kills enabled so the spell pickup appears.